The campaign code no longer builds against the current campaign status enum. Its statuses now use one CI_ prefixed set (started, completed, claimed), but the client still uses older, mixed names such as Completed, InProgress, Active, Done and Finished. The campaign tab and related screens should compile and keep their behaviour.

In this tab, the last act in `_actsEntryList` opens in full view unless its status is Completed. Separately, the localized "CampaignMini…_Text_Chapter…" string is built only while `CurrentAct` is InProgress. Both comparisons use enum members that the current `CampaignItemStatus` no longer offers. Across the client, the same states appear under different names: Active, InProgress and Started for a running item, and Completed, Done and Finished for a finished one. I map each to the matching prefixed member. Completed becomes `CI_Completed`, and InProgress becomes `CI_Started`. I keep both conditions as they are, so the open-full-view rule and the chapter text behave as before. I don't redesign any of this.

The risk is getting the meaning wrong. InProgress has to mean "started but not done", or the chapter text would show for the wrong acts. The `Last()` call still throws on an empty chapter, and its comment stays true. The other users need the same renames: the animation controller, the tutorial step, `CampaignManager`, `CampaignActItem` and the HUD's "Finished" check. An unrelated `BoostKind` rename travels with them. A test should cover two cases: a tab whose last act is not `CI_Completed` opens it in full view, and a `CI_Started` current act shows the chapter string.